Building in the test game host only goes as far as Foundation and Door. Supports, walls, roofs, steps, the floater raft and raft supports cannot be built or tested at all. The host's foundation also has no snapping points, so the snapping test has to attach a trigger to a neighbour by hand. A raft support being placed is also never recognised by a raft's support point. I want every building recipe available in the host, on prefabs that snap the way the game's do. I want tests that build each piece in place, so snapping and carrying regressions get caught.

Today the crafting test expects the building combinations to be exactly "Foundation" and "Door". Holding Use on the stick, rope and stick offers only "Foundation". `AFoundationSnapsToItsNeighboursTrigger` spawns a foundation and adds a hand-made `FoundationTrigger` child on the construction-trigger layer, because the host's foundation prefab sets `_foundationTriggers` and `_supportTriggers` to empty arrays. So that test checks snapping against a trigger the real scene never has. It says nothing about supports, walls, doors, roofs, steps or rafts, because the host doesn't register those prefabs.

The host side needs to gain Support, Wall, Roof, Steps, Floater and Raft Support prefabs, alongside the paths for them. The foundation needs real snapping points. These are four side triggers and one roof-level trigger flagged `IsRoofLevel`, plus four corner `SupportTrigger`s tagged "SupportSnapping" on their own layer. I could keep hand-building triggers in each test, but that duplicates the prefab's layout in the tests. It would also leave the prefab itself untested, which is the point of the host. Once the prefab carries its triggers, tests can read them back through the `_foundationTriggers` field and the `SupportTriggers` property and aim at them directly.

In the test file the same preamble repeats for every piece: take the hammer, hold Use on a material, choose, optionally step somewhere, look, press Mouse0, run a little, and check it is no longer placing. I'll fold that into small helpers: `HoldHammer`, `PlacedFoundation(at, heading)` for a kinematic foundation turned to a heading, and a generic `Put<T>` that returns the placed piece. The existing test becomes a longer one. A foundation snaps to a neighbour turned 180 degrees and takes that heading, not the player's. Then steps go on the trigger on the side the neighbour faces, with their forward matching the neighbour's, and that trigger is marked occupied.

A second test puts a support on each corner by standing outside that corner. It checks that `Supports` reaches 4. Then it builds a roof on the top trigger, checks that the roof's `Foundation` is the one under it, and checks that the top trigger is occupied. After that it builds a wall and a door between supports. Walls and doors are placed where the view is 3 ahead, so the player steps back before looking. Their positions should land at 1.37 height on the foundation's edges, within 0.01.

A third test builds a floater, lets it settle, and puts a raft support on the nearest `Trigger_RaftSupport`. It asserts that the support ends up parented to the floater. That exposes a real problem. A support being placed has its own colliders off, so the collider entering the trigger is a child's. `GetComponent<CO_RaftSupport>` on it finds nothing. Both `OnTriggerEnter` and `OnTriggerExit` should use `GetComponentInParent` instead.

There are edge cases. The extra recipes change existing expectations. The crafting assertion must list all eight building combinations in order. The same three materials now also offer "Floater", so that expectation becomes Foundation then Floater. Material placement matters because recipes pick up nearby items. So each piece gets its stick or rope spawned close to where the player stands, and the door gets a stick with two ropes beside it. The side triggers must sit far enough apart that their boxes don't touch, or a piece could register on two at once. The tests should pin down snapped positions, headings, occupancy, support counts, roof ownership and raft parenting.